After saving settings with "Save Config To PC", the app shows the saved file name in the status bar, but it does not keep it as the current config file name. Other parts of the program that rely on the current config name still see the old value. Saving should make the saved file the current config, just as loading one does.

In both save paths, the one that runs after the overwrite prompt and the one for a new name, the code shows "Settings Saved." and puts fileName into toolStripStatusLabel2. It never updates GlobalClass.ConfigFileName, so the status bar and the global can disagree. I'll set GlobalClass.ConfigFileName to fileName right after the label in each branch. Both branches need it, or one case stays stale. The overwrite check gets each file's bare name by cutting everything up to the last backslash. I'll use Path.GetFileName instead, which does the same job more plainly. The match is still exact and case-sensitive, so "Rig1.cfg" still does not match "rig1.cfg".

A test should save as "rig1" and check that both the status label and GlobalClass.ConfigFileName read "rig1.cfg". It should then load that file and check the saved value comes back. Saving "rig1" a second time should trigger the overwrite confirmation.